After signing in, whether from an offline licence or through the cloud, the app does not apply the subscription plan this computer holds. Features should follow the stored plan until its expiration date, then the expired plan. Without this, feature availability and the expired state are wrong.

Today LocalAuthenticate fills MyLocalCredential but never sets IsSubscriptionExpired or SubscriptionAppSettings from the lockbox. LocalSubscriptionSettingsManager offers nothing usable for this, since what is there throws NotImplementedException. The cloud sign-in stores the subscription id and access key but not the expiration date or the plan. The main window's IsSubscriptionExpired is also not refreshed after either sign-in. I'll give LocalSubscriptionSettingsManager one reader for both paths. It treats the subscription as expired when the stored date is at or before Now. It picks the "ExpirePlanAppSettings" key in that case and "SubscriptionAppSettings" plus the id otherwise. A missing key or an empty value gives an empty list, so every feature stays off.

Having the cloud sign-in write its plan and date under the offline licence's keys is simpler than adding a second lookup path. LocalAuthenticate then handles both cases the same way. The view model has to copy CommonComponents.IsSubscriptionExpired after each sign-in. A test should show that with nothing stored the subscription reads as expired and the plan is empty. It should also show that once the stored date has passed, the expired plan is returned instead of the subscription's plan.